In the view-model base classes, changing a bound property does not mark the view model as having unsaved changes. The affected setters include the crew-member role flags (IsAppraiser, IsApprover, IsSignOff, IsWKRApprover, IsWKRDataAdmin), the crew-member active flag, and the various id properties (SvlId, CthId, ParentCthId, CtdId, TcdId and similar ids in sibling view models). A user can edit these fields, and the screen still treats the record as clean. As a result, save or discard prompts and dirty-state indicators may not appear. Any real edit to one of these properties should flag the view model as dirty, the same way other edits do.

Each of these setters follows the same pattern. When the incoming value differs from the current one, it writes the value through to the wrapped Entity and raises a property-changed notification. That notification keeps bindings current, but nothing in these setters records that the view model now differs from what was loaded. Whatever the framework uses to track unsaved edits never hears about changes to SvlId, the role booleans, CthId, ParentCthId, CtdId, TcdId or IsCrewMemberActive. The same gap shows up across many sibling view models (DmId, AfmId, CurId, PosId, CoyId and others) and in the wizard's AuxiliaryDetail.

The base class already has AddConditionalIsDirty, so I want each setter to call it right after RaisePropertyChanged. I am choosing that over setting an IsDirty flag directly or hooking PropertyChanged centrally. The "conditional" part probably means the base class decides whether a change counts, for example by ignoring it during initial load or while tracking is suspended. I still need to check exactly what it suppresses. Putting the call inside the setter's existing change guard means it only runs when the value really changes, so assigning the same value never marks the record dirty. A central PropertyChanged handler would also react to computed or display-only notifications, which should not dirty the record.

Edge cases to think through. Loading or mapping data through these public setters could wrongly mark a freshly opened record dirty, unless AddConditionalIsDirty already guards against that. I should confirm how loading populates the entity. Nullable ids moving between null and a value should dirty the record the same way. Because the call comes after the notification, any listener that reads IsDirty while handling the property change will see the old state. That is probably acceptable, but worth noting.

The same one-line addition has to go into every view model base with this setter shape, not only this file. A test should set each of these properties to a different value and assert the view model becomes dirty. It should also assert that assigning the same value leaves it clean. If the loading path goes through these setters, a test should confirm that loading does not dirty the view model.